Saving and reloading an order proposal does not keep each row's dynamic per-supplier column data as text. Save and load use the name of the per-supplier indexed accessor where they need the row's text form. The Data column should store that text and bring it back on load, so saved proposals return intact.

When a proposal is saved, the @Data parameter is filled from Radek.DYN_Cols. When it is loaded, the trimmed Data column is assigned back to NovaVeta.DYN_Cols. On SynDataRow, though, DYN_Cols is the default indexed property keyed by IDDodavatel and returns a DYN_Cols object. It is not the row's serialized text, so the persistence code is pointing at the wrong member. The same pass renames that default property to Item, and Vyrobce and Radek get the same treatment elsewhere. That frees the name and makes the intent clearer. The fix is to point both the save and the load at the row's string form, DYN_Cols_String, which probably needs a check on SynDataRow to confirm it exists and round-trips. Keeping DYN_Cols for the text would clash with the indexer.

I keep the existing fallbacks. A Nothing value still saves as "", and on load a null database value becomes "" through the concatenation and Trim. Loading still only restores stored text and does not re-query supplier prices or stock. A test should save a row with non-empty dynamic data and with empty data, reload it into a fresh object, and compare the text. The fresh object matters because calling LoadFromDB again on the same object appends the rows a second time.